Chat polling stops for good once a load returns no messages. No further timer gets scheduled, but the running flag stays set, so starting the chat timer again does nothing. An empty conversation should keep polling at its current interval, and new messages should still appear.

Each timer callback fires once and returns false. The next timer is scheduled only from inside the completion of the chat load, so loads never overlap. In both the five-second and the thirty-second paths, the next timer is scheduled only inside the branch where ChatMessages is non-empty. When the list comes back empty, nothing reschedules. IsChatTimerRunning stays true, so StartChatTimer refuses to restart, and the chat never refreshes again.

The smallest fix that keeps the no-overlap design is an else branch on the empty check that reschedules at the same cadence. The five-second path calls RunFiveSecondTimer and the thirty-second path calls RunThirtySecondTimer. I'll also update the explanatory comment. I could instead clear the flag on empty, but that depends on something outside calling StartChatTimer again, so rescheduling is simpler. The other view has the same pattern and needs the same else branches. A test should load an empty chat and check that another load still happens at the same interval.